The upload notification paths in the sync IoC registration code assume the tray icon always exists. When an upload starts, finishes or fails, the code shows a balloon on App.CurrentApp.NotifyIcon. If no tray icon has been created, or it has already gone away, these paths throw a null reference instead of simply not showing the balloon. This breaks the upload flow in any setting without a tray, such as headless runs or container and test setups. The upload bookkeeping should carry on, and the balloon should be skipped when there is no icon. The file's unused using directives should also be cleaned up.

In this file there are three places that build a FancyBalloon and hand it to App.CurrentApp.NotifyIcon.ShowCustomBalloon, using PopupAnimation.Slide and MESSAGE_NOTIFICATION_DISPLAY_LENGTH_IN_MS. The first shows an UploadStartedNotificationViewModel built from the count of enqueued paths. The second shows an UploadFinishedNotificationViewModel and the third an UploadFailedNotificationViewModel, both built from the name of the view model being removed. Each call dereferences NotifyIcon directly. The tray icon is a UI object that exists only once the WPF shell has set it up, but the code around these calls is ordinary upload bookkeeping that can run without it. That probably happens early in start-up, during shutdown, or in the new container-based tests that wire up the Loader's registrations without the WPF-bound modules. In that state the call throws and takes the surrounding logic down with it.

The smallest change that matches the intent is to call ShowCustomBalloon through the null-conditional operator on NotifyIcon. The balloon is only a cosmetic notice, so skipping it when there is no icon is the right outcome. I considered guarding the whole block, so that FancyBalloon and the view model are not built either. That would mean restructuring three blocks for little gain, because building those objects has no side effects I depend on. Wrapping the calls in try/catch would hide real failures, so I am not doing that. Making App.CurrentApp itself null-conditional is a separate question. It still needs a look, but I am leaving it alone here.

There are a few edge cases. The upload-started comment points out that the count includes duplicates that the later dedup check drops, and skipping the balloon must not change that dedup step or anything after it. The finished and failed paths should still remove their view model whether or not a balloon is shown. While I am in the file, I am also removing the now-unused usings: the AccessContracts root namespace, DataClient.Common, Common.Contracts.Enums and Sync.Shared.Config.

For tests, I want the start, finish and fail upload paths to run to completion with NotifyIcon null. That means no exception, and the queue and view-model state should end up the same as when an icon is present. A test that exercises this code from the Loader container would pin that down.